When I remove a point that isn't the last one, the drawn line goes out of sync with the remaining points. Only the final position is dropped, so the line keeps the removed point's position and loses the last one. The line should follow the surviving points in order, whichever point is removed.

Today both RemovePoint overloads, by reference and by index, take the point out of lstPoint, destroy its object, and then just decrement line.positionCount. Shrinking the count cuts the line's tail. So when a middle or first point is removed, its position stays in the line and the real last point's position is the one discarded. The list and the line only agree when the removed point is the last one.

I'll find the removed point's index, for the reference overload before calling Remove, and shift every line position after it down by one before trimming the count. That keeps the existing positionCount-- and nPointCount-- as they are. Rebuilding the whole line from lstPoint would also work, but the shift is local and mirrors the list removal. Removing the last point leaves the loop empty, so that case is unchanged. The index version needs the same shift. A test should remove a non-last point and check that line.GetPosition(0) then holds the next surviving point's position.